The tap-to-jump handler repeats the same hard-coded jump velocity in two hero branches, so tuning jump strength means finding and editing literals in several places. The pointer-event parameter is also misspelled. One shared jump value is wanted, with jumps behaving exactly as they do now.

Right now OnPointerDown switches on mHeroType. The branch guarded by jumpTimes decrements the counter and sets the hero's Rigidbody2D velocity to new Vector2(0, 9). The "flappy" branch has no counter, so every tap sets that same literal. Both branches then play "jump". Having the number twice invites drift: someone retunes one hero and forgets the other.

I'll introduce a single jumpVelocity value on the class, kept at (0, 9) so nothing changes in play, and have both branches assign it. I could have added a local or const inside the method. A class-level value is better because it can probably be adjusted later without editing the method body. Vector2 is a struct, so assigning it copies it, and the Rigidbody2D can't alias or modify the shared value.

Renaming eventDate to eventData is cosmetic. The parameter is unused in these branches, and the IPointerDownHandler interface is matched by signature, not by parameter name. This goes with the similar renames in PlaySound, SoundSetup and PrincessUI.

A test should confirm that a tap with jumpTimes above 0 sets velocity to (0, 9) and decrements jumpTimes, that a tap at 0 leaves both unchanged, and that the flappy hero jumps on every tap.